The orbit camera code in the garage view has become hard to read. In three places it builds a "from" rotation from the camera's current Euler angles and a "to" rotation from the tracked axes, but only the "to" rotation is ever used. The leftovers suggest a smoothing step that does not exist. Also, the boolean parameter of SetCamera is named isSwap, yet it really means the call comes from a mouse drag. I'd like this cleaned up so the code states what it does, with camera behaviour exactly as it is now.

Right now SetCamera takes a bool called isSwap. When it is true, velocityX and velocityY build up from the Mouse X and Mouse Y axes, scaled by xSpeed, ySpeed and 0.005f. So the flag really means "driven by a drag" and has nothing to do with swapping. Renaming it to fromDrag is only a local parameter rename. Callers pass it by position, so probably none of them need to change, though a named-argument call site would have to be checked. After the input handling, SetCamera and two other methods do the same thing. Each clamps rotationXAxis between yMinLimit and yMaxLimit and builds fromRotation from transform.rotation's Euler x and y. Each then builds toRotation from rotationXAxis and rotationYAxis, and assigns rotation = toRotation. fromRotation is never read.

That dead local looks like something left over from a Slerp between the two rotations. I could either bring the interpolation back or delete the leftovers. I'm deleting them, because the task is to keep behaviour the same, and adding smoothing would change how the camera feels. So in each of the three places I'll build rotation directly from Quaternion.Euler(rotationXAxis, rotationYAxis, Constant.ZERO). Position stays rotation times (gap, zero, -distance) plus target.position, and the same rotation and position are still written back to the transform. Reading transform.rotation.eulerAngles has no side effects, so dropping it can't change anything.

I could also pull the repeated rotation-and-position block into a helper, since it appears three times. But the three methods differ in what surrounds it, and that's a bigger refactor than this cleanup needs, so I'm leaving it alone. For checking, a test should pin down that for fixed rotationXAxis, rotationYAxis, gap, distance and target, the camera ends up at the same rotation and position as before in each of the three paths. It should include a case where rotationXAxis is clamped at the limits.